The colors class in System.Windows.Media offers LightGray and Transparent, but not the basic Blue, Red, Orange or Yellow. Code ported from WPF that uses those standard named colors fails to compile. They should be available with their usual ARGB values.

The static class in System.Windows.Media exposes each named color as a property that builds a new value through Color.FromArgb, for example LightGray as 0xFF, 0xD3, 0xD3, 0xD3 and Transparent as 0x00, 0xFF, 0xFF, 0xFF. The basic hues are missing, so callers that expect Colors.Blue, Colors.Red, Colors.Orange or Colors.Yellow cannot build. I follow the existing pattern: one getter per color, alpha 0xFF, and the standard RGB values. That gives blue 00/00/FF, red FF/00/00, orange FF/A5/00 and yellow FF/FF/00. I do not switch to cached static readonly fields. Color is probably a value type, so a getter that calls FromArgb each time costs little, and it keeps these entries the same as the others.

No other files change. Other files may still hand-write FromArgb calls for these colors, and I need to check those call sites. A test should check the exact A, R, G and B bytes for each of the four new properties, especially orange's 0xA5 green value, which is the easiest one to get wrong.